The hexadecimal range dialog (start and length, plus register size) should reject empty or non-hex input without ever starting to close. Right now the OK button carries an OK result before the input is checked, so a bad value can still begin the closing sequence even though the dialog stays up. It should report OK only after both values are read.

At present the designer gives button1 a DialogResult of OK. That means the form's result is already OK by the time button1_Click runs. When parsing start or length fails, the handler shows InvalidArgumentException1 and then sets DialogResult back to None to keep the dialog open. So for the whole time the message box is up, the form holds an OK result. That probably lets the modal machinery begin closing the form, and FormClosing fires even though the close is later cancelled. Resetting to None afterwards is a workaround for a result that should not have been set so early.

I'd rather not add more cancel logic in the handler. Instead I'll take the DialogResult off the button and have the handler set the form's DialogResult to OK as its last step, after reg is taken from RegiSize.SelectedIndex. The error path then just shows the message and returns, and no reset is needed. The test should check that empty and "G1" starts each give the message, a None result and zero FormClosing events. A valid "809000" should still close the dialog and produce the disassembly.